The low-frequency vocabulary filter strips every term at or below the cutoff from the high-level requirements, the low-level requirements and the vocabulary. Users who only want to prune the low-level side lose high-level keywords they rely on. Add a way to trim low-level requirements only, leaving high-level keywords and their vocabulary entries intact.

Right now the loop over terms takes every term whose Frequency is at or below Cutoff and removes it from the Keywords of each document in doc.HighLevelRequirements and doc.LowLevelRequirements. It then drops the term's text from doc.Vocabulary with no conditions. There is nothing that restricts trimming to one side, so the high-level keywords get pruned as well. I plan to use a _trimLowLevelOnly field that skips the high-level removal. It probably needs to be wired to a constructor parameter or property, and I still need to check how it gets set.

The vocabulary is the subtle part. If I skip the high-level pass but still remove the term from doc.Vocabulary, high-level documents end up holding keywords the vocabulary no longer lists. So when the option is on, I only remove the vocabulary entry if no high-level document's Keywords.FindByTerm(t) returns a match. A term that appears only in low-level documents still leaves the vocabulary. I need System.Linq for the Any check. Tests should cover three cases: a rare term shared by both sides survives in the high-level keywords and in the vocabulary; a rare term that is low-level only leaves both; and with the option off, behaviour is the same as today.